The shared helper class is used as-is by a second monitor build, but that build needs its own way of opening the database connection. Today the one connection-opening routine is fixed for every build. That build should supply its own routine and reuse everything else unchanged.

Funcoes is a static class that holds the PostMessage import, other helpers and a routine that opens a connection. Its doc comment says the connection is returned even when Open fails, so callers check its State. On failure every pool is cleared, so the next attempt gets a fresh connection. The other monitor needs a different version of that routine. Copying the whole file would make the two copies drift apart. So I mark the class partial. I wrap only that routine in #if !MONITOR_PROVEU, and that build defines the symbol and adds its own partial Funcoes with a routine of the same name and signature. The rest of the class stays shared.

Other work remains. That project must define MONITOR_PROVEU, link this file and add its own partial file. The replacement should probably keep the same contract: return the connection even when Open fails, and clear the pools on failure, because callers rely on checking State. Some tests should build both configurations. Each build must end up with exactly one definition of the routine, and the existing build must behave as it does today.